In SpielManager, the loops that build the player list UI store each freshly created list entry in a local called `playerPrefab`. That name suggests it is the prefab asset, which sits right beside it as `playerHostItemPrefab` or `playerItemPrefab`. This invites confusion and mistakes, such as destroying or editing the asset by accident. The locals should be renamed to say they hold the spawned instance. Behaviour must stay the same.

Two loops in SpielManager build the player list UI: one for the host view and one for the client view. Each loop calls Instantiate on `playerHostItemPrefab` or `playerItemPrefab`, parents the result under the matching holder, and reads `PlayerItemScript` from it. The result is stored in a local called `playerPrefab`, which is misleading. It is a live instance in the scene, not the asset. A reader could easily mix it up with the prefab fields used on the same line. I'm renaming both locals to `playerItem`. That matches `playerItems` and `playerItemScript`, the names already used around it.

This is only a rename. The locals are used just for the GetComponent call right after, so nothing else in the loops needs to change. Indexing, text assignment and the additions to `playerItems` stay exactly as they are. There is no behaviour to test. A compile check is enough, plus a quick look that the host and client lists still fill correctly.